Saving an item with a blank lookup code opens a database connection that is never closed, so connections can leak. Separately, the per-component check produces duplicated work or entries when several class components share one ItemLookupCode. Both should behave cleanly: connections released, each lookup code handled once.

When txtLookupCode is empty, the code creates a SqlConnection from GlobalRMS.DbRms.Session.ConnectionString, opens it, runs the auto-number procedure and writes resultFromProc.Item2 into the text box, but nothing disposes the connection. On an exception, or just repeatedly, these pile up until the pool runs out. Wrapping the connection in a using block is the smallest fix. It closes the connection on every exit path without my having to find each return point or add a finally. The body stays as it is, and I only add the closing brace after the assignment to the text box.

In the loop over _ClassComponents, each item already queries every component with the same ItemLookupCode. So visiting duplicates repeats that group's work, and probably adds repeated entries to dim. Grouping by ItemLookupCode and taking the first of each group visits every code once. The inner query still sees all matching rows. A test should use two components with the same lookup code and confirm the code is processed only once.